This file's header carries many using directives for namespaces it no longer draws on, such as barbarians, Facebook interop, sound, command-pattern UI and the services API. Several of them point at packages being dropped from the project. The unused imports should go so the file compiles without those dependencies.

The file's header imports a long list of namespaces. Nothing left in the body seems to reference many of them: Barbarians, FacebookInterop, GameResources, Model.CampaignPlayer, Model.Stats, Services.Settings, Sound, Shared.CommandPattern, Shared.UI.Commands, Digit.Gripe.Messaging.Messages, Shared.Services, Services.Api and Services.Api.Responses. Other files in the same sweep are dropping Digit.LoginKit and Digit.Foundation references and moving to ServerErrorEnums, so the goal is probably to cut this file's ties to those namespaces too. Keeping the directives would fail compilation once their assemblies or namespaces are gone.

I am only trimming the usings and leaving the body alone. I keep Events, Model, Model.Info, Services, Shared.UI, Locale, StateManager.API, UnityEngine, System, Lumberjack, Shared and Buffs, which the code probably still needs. Before removing each directive I have to check for extension methods and type names that resolve silently, because those would only show up at build time. The test is that the project compiles cleanly with the trimmed imports and that behaviour is unchanged.